The contest operating-time counter starts from zero every time the logger is restarted. If I close the program mid-contest and open it again, the elapsed time already worked is lost. It should persist across restarts so that operating time stays accurate.

Right now LoadSettings pulls a list of values out of the settings file through GetSetting, each with a current default, and SaveSettings writes them back with SetSetting before calling Settings.SaveSettingsFile. ContestSecondsElapsed is not part of either list. So whatever the counter holds lives only in memory, and each new start probably begins at zero. The fix is to give it the same round trip as every other persisted option. I'm using a default of 0 when loading instead of the field's current value, so a missing key in an older or fresh settings file gives a clean zero. The key name has to match exactly in both places.

I still need to check that the value gets saved when the app exits. If SaveSettings only runs from the options menus, time accumulated since the last save is lost on close. I also need to check that anything that resets the counter for a new contest also saves it. A test should set an elapsed value and save. It should then clear the in-memory field and reload, and confirm the same seconds come back.